On the home window, component data is copied into the page's groups by position. Once the parsed page drops components this version does not show, the remaining data lands on the wrong components. Each component should receive the data that actually belongs to it.

MergeGroupData walks group.components and, for each index i below groupData.components.Count, copies groupData.components[i].data into the component at the same position. That only works if both lists line up one to one. The parsed page has dropped the components this version does not show, so every component after a dropped one gets its neighbour's data. Trimming one side to fit the other would just move the misalignment. Matching by component id ties each component to its own data whatever the order or gaps.

For each component I look up the source with a matching id. I require a non-null id so that two components without ids never pair up. If nothing matches, or the match has no data, the component stays as it is, which is what happened before to components beyond the shorter list. The copy into listGroup is unchanged apart from reading from the matched source. The doc comment needs updating to say matching is by id. A test should drop a component from the middle of the data and check that the components after it still get their own data. It should also check that a component with a null id is left alone.